When a random time range is enabled, TriggerByTime fires at the same interval every time, because the same seed is reapplied before each draw. It also resets Unity's global random state, which disturbs other scripts. Intervals should vary from one trigger to the next while still following the seed, and shared randomness should be left alone.

Right now, whenever useRandomRange is set, the method calls UnityEngine.Random.InitState(randomSeed) and then draws from Random.Range between timeRangeBetweenTriggers[0] and [1]. Reseeding before each draw gives the same value every time, so the "random" interval is really a constant. It also clobbers the global Unity random state that other code probably relies on. I could seed once in a constructor or Start, but that still touches the global state. So I'm giving the trigger its own System.Random field, rng, created lazily from randomSeed on first use. That keeps the sequence reproducible per instance and isolated.

System.Random has no float range method, so I scale NextDouble across min + t·(max − min). NextDouble never returns 1, so the upper bound is exclusive, which is close enough. If the bounds are reversed, the result still lands between them. Changing randomSeed after the first draw has no effect until rng is reset. A test should check that two draws from one seed differ, that the same seed replays the same sequence, and that UnityEngine.Random's state is left unchanged.